The service's data container cannot be opened. It is named only by the product's canonical name plus ".Service", with no hive or parent key. The registry container factory expects names in "Hive:SubKey" form, so it never finds the service's settings under the machine's software key. The service should open that container reliably.

Right now the constructor builds the container name as the product's PrimaryCanonicalName followed by ".Service". It formats the name invariantly and passes it to registryDataContainerFactory.Open. The factory probably reads its argument as "Hive:SubKey", and a bare name has no hive prefix. I think that is why it cannot resolve the key. The diagnostics code in another place now guards its TryOpen call against ArgumentOutOfRangeException for an unknown hive, which also points to the factory rejecting names whose hive it does not recognize. The fix is to give the full path, LocalMachine:Software\<canonical name>.Service. The formatting stays invariant-culture so the name does not change with the locale.

I could handle the missing hive inside the factory with a default, but that would change how every caller is treated. Putting the prefix in the name here keeps the change local. I should still check that "LocalMachine" is the exact hive token the factory accepts. A test should assert that the factory gets exactly that name for a given canonical name, and that Open succeeds against a fake key factory.